In LibroVenta, the MIVA insert and modify routines do not report failure correctly. When the transaction is rolled back, or an exception is caught, callers cannot tell the operation failed. The modify path may also reuse a stale command. Callers need a reliable failure signal so they can avoid acting on records that were never saved.

In the insert routine, when the condition before Commit fails, the code calls myTrans.Rollback("LibroVentasInsertarMIVA") and then continues past the End If. The catch block shows ex.Message in a MsgBox and also falls through. Neither path returns a value that marks failure, so the caller probably treats it as success. I'll set pp(0) and pp(1) to -1 and return pp right after the rollback. This is the same sentinel I'm using in LibroCompra's insert with vResultadoActual. In the catch I'll return pp after the MsgBox. I still need to check what pp holds at that point, because the catch doesn't set it to -1.

In the modify routine, the rollback branch needs an explicit Return False. There, cmd gets its Connection and Transaction assigned without being created first. I'll call cnn.CreateCommand() right after BeginTransaction so the command belongs to this connection and transaction. A test should force the rollback branch of each routine and assert that insert returns -1, -1 and modify returns False.